The store item script produces compiler warnings that clutter the console and hide real problems. Several tween calls store their result in a local variable that is never read, and one prefab instantiation casts to GameObject even though the typed asset already yields a GameObject. The cleanup should make these warnings go away without changing behaviour: the same prefab is instantiated and parented, and the same scale tweens run on the entry, on the peanut icons and on the total coin label.

Right now the scale animations in ItemStore are started through Go.to and the returned GoTween is assigned to a local named myTween. This happens in the method that shrinks the entry to 0.8, in AnimFistaszka, and in the coin-label pulse whose onComplete calls NaK. Nothing reads myTween after the assignment. Each tween is registered by Go.to itself, and the label pulse is cleared through Go.killAllTweensWithTarget rather than through a held reference. Those locals are therefore dead stores, and the compiler reports them as assigned but never used. The prefab path has a related issue. asset is already a GameObject, so Instantiate returns GameObject and the trailing "as GameObject" is a redundant cast.

The simplest fix is to call Go.to as a bare statement and to drop the cast. I could also discard the result explicitly or suppress the warning with a pragma. A bare call is the clearest option, though, because no caller needs the tween handle. Keeping the handle would only make sense if something later had to pause or kill that particular tween. The code kills tweens by target instead, so keeping the handle buys nothing. The tween arguments, durations, ease settings and the NaK callback all stay exactly as they are.

There are also things I am deliberately leaving alone. The doubled assignment "Go.defaultEaseType = Go.defaultEaseType = GoEaseType.BackIn" looks odd, and the shrink tween has no matching scale-back. Both are outside this cleanup. No other file needs to change. A check should confirm that the warnings are gone and that the entry, peanut and coin-label tweens still play, with the label returning through NaK.